The Contabilidad test suites, including the analítica tests in AnaliticaPruebas, are shut off behind a CONTABILIDAD_ENTERA conditional and never compile or run. Their dependencies now build, so they should be part of the normal test build again and guard the accounting repositories.

Right now the whole of AnaliticaPruebas sits inside #if CONTABILIDAD_ENTERA … #endif. Unless that symbol is defined, the compiler drops the class and none of its tests run. The header comment explains why: AccessAnaliticaRepository.6, and after it the Contabilidad repositories and windows, would not compile until AccessDocumentoRepository (.cs, .16, .ContabilizacionArticulos) and DocumentoImpresionLegacyService (the Documentos part) were in the build. The same comment says that once they are, the #if goes away. I understand that moment to be now.

I'm removing the opening #if and the closing #endif and leaving the test bodies as they are. Defining CONTABILIDAD_ENTERA in the project instead would keep a switch nobody needs any more. VentanasContabilidadPruebas, InmovilizadoPruebas and AsientosPruebas get the same treatment so the whole group comes back together. The comment now describes a gate that no longer exists, so it should probably be trimmed. The main check is that these tests compile and pass against the real repositories. AnaliticaPruebas ends with a finally that calls repo.BloquearHasta(null), so it should leave no lock behind for the other tests.